In NamedPipeClient the field holding the current user's SID is called m_SessionPid, which wrongly suggests a session or process ID. The local pipe-name variable in Connect also carries a field-style "m_" prefix. Rename both so the names say what they hold. Behaviour must not change.

Right now the constructor fills m_SessionPid with WindowsIdentity.GetCurrent().User.ToString(), which is the user's SID. The doc comment already says the user SID is appended to the pipe name, so each signed-in user reaches only their own main application. The field name says "session PID", though, and that invites someone to swap in a session or process ID and break the per-user pairing. In Connect, the local built from m_PipeName plus that field is called m_sPipeName, so it looks like a member when it is only a temporary. I'm renaming the field to m_UserSid and the local to sPipeName.

This is a pure rename. The pipe name string stays exactly the same: m_PipeName followed by the SID, opened on "." with PipeDirection.InOut. The field is probably private to this class, but I still need to search the class and project for other uses of m_SessionPid. No test change is needed beyond checking that the client still connects to the per-user pipe.